In the main menu code, several local variables and parameters have names that misdescribe what they hold. `characterCompareIndex` holds a Character, not an index. `idx` holds a Character found by price. `currentMenuOpen` is any menu being toggled. Rename them so readers aren't misled, with behaviour staying exactly the same.

In `UpdateStaminaCharacter`, the value taken from `CharacterConfig.characters[indexCharacter]` is named `characterCompareIndex`. No comparison happens and it isn't an index. The method only checks whether `CharacterDictByID` contains the character's id. If it does, it sets the stamina images from `maxStamina` and the player's `currentStamina`. Calling the variable `character` says what it is. In `MainButtonMenu`, `idx` has the same problem. It is the cheapest matching Character returned by `Find`, or null, and it is read for `.price`, so `character` fits there as well. `SetActiveMenu`'s first parameter is whichever `Menu` is passed in, not necessarily the one currently open, so `menu` is more honest.

These are purely local renames. The parameter rename doesn't affect callers that pass it positionally, but C# also allows named arguments, which would name it. I'll probably still grep for named-argument uses of `currentMenuOpen`. Conditions, null checks and the 999999 fallback stay untouched, so existing behaviour tests should pass without changes. Nothing new needs pinning.